Across the third-party interface code, every read of the current session (hospital code and name, department, user name, job number, user id) goes through a full-namespace cast of the shared `His.Common.His.his` object before touching a property. In the WeiNing lab-request builder this repeats on nearly every line of both item loops, which makes the code hard to read and ties each caller to the concrete session class. The wanted outcome is that these values are read straight from the shared session object, with the generated request XML carrying exactly the same values as before.

In both loops of the lab-request builder, each `jyxx` item takes the requesting institution code and name, the department name, the department's insurance code and name, and the doctor's name from the logged-in session. Every one of those reads is written as `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).Something`, and `DepartmentId` is cast the same way twice per item just to feed `HisUtils.FindDeptYBCodeById` and `FindDeptYBNameById`. The values themselves are right. The problem is noise: the cast hides what each assignment does, and the same pattern appears wherever session data is read, including the `userId` fallback from `JobNumber` to `UserId`.

The casts exist because callers have been treating the static `his` member as something that does not expose these properties directly. They are only worth removing if `His.Common.His.his` lets a caller reach `YBHospitalCode`, `YBName`, `DepartmentName`, `DepartmentId`, `UserName`, `HospitalName`, `HospitalCode`, `PointOrgCode`, `JobNumber` and `UserId` with no cast. I still need to look at how `his` is declared to confirm that. If it is not typed that way, then dropping the casts means changing that declaration together with the call sites, not just deleting text here.

I prefer the short form `His.Common.His.his` over keeping a fully qualified cast or adding a local variable in each method. Keeping the cast keeps the clutter. A local variable would differ from method to method and still needs the cast once. Since these files sit inside `RenneZa.ThirdParty...` namespaces, `His` should resolve through the enclosing `RenneZa` namespace. This only holds while no nearer namespace or type named `His` exists between here and `RenneZa`, so I should check for that before relying on it across the project. The same rewrite has to go everywhere the cast appears, not only in this builder: the check-item builder, the referral parameters, the IDRS department list, the AI audit log query, the intelligent-assistant flow query, the JKSys outpatient number, and the WeiNing `userId` initialisation. In the LiaoNing invoice, `((object)...UserId).ToString()` becomes a plain `UserId.ToString()`.

The values must not change. `t.SQKS?.ToString()` still fills `YNSQKSBM` from the item, while the department name still comes from the session `DepartmentName` and the insurance codes from the session `DepartmentId`. Item order and the appending through `getXMLstr` stay as they are. If `DepartmentId` or `UserId` is a value type, calling `ToString()` directly instead of through an `object` cast gives the same text. A null `his` would fail in the same place either way, so that behaviour does not shift.

Most of the checking is done by the compiler: every call site has to bind to the same properties without a cast. Beyond that, a test should build a lab request with a known session (hospital insurance code and name, department id and name, user name) and compare the XML fields `SQYLJGDM`, `SQYLJGMC`, `YNSQKSMC`, `SQKSDM`, `SQKSMC` and `SQYSXM` against values captured before the change, for both item loops.